The engine's UI types were renamed: the renderer passed to `Render` and `OnDraw`, the pointer argument of the pointer and touch handlers, the profile/settings service the session sets up, and the vertical anchor enum of `AnchoredPanel`. The UI tests still use the old names, so they no longer compile, and none of the compositor or dialog focus checks run. The tests should build against the current types and keep checking exactly what they check now: which page receives a press, fade progress values, and focus moving between fields on pointer release.

The UI tests register a `ProfileStore` built over a temporary `UserFolder` in their setup. They define a stub actor that overrides `Render(IScreenRenderer)` and `OnPointerDown(uint, PointerState)`. The stub dialog builds an `AnchoredPanel` with `VerticalAnchor.Top` and overrides `OnDraw(IScreenRenderer)`. Two tests create `PointerState` values with six arguments (a bool, two floats, a long, two more floats) and pass them to `Compositor.OnPrimaryDown` and `Dialog.OnPointerUp`. In the engine, `Actor` now declares `Render(Renderer2)` and the pointer and touch handlers take `BoundingBox`. `Dialog`'s sealed `OnPointerUp` and abstract `OnDraw` and `Compositor`'s primary and secondary handlers have moved the same way. An `override` whose signature no longer matches the base is a compile error, so the whole test project stops building.

I will rename the types in place and not add aliases or adapter shims. The tests exist to exercise the real override signatures. If the stub overrides went through an alias, a later signature change could slip by unnoticed. The setup registration becomes a `Pipeline` over the same temporary `UserFolder`. The anchor becomes `AnchoredPanel.VerticalAlign2.Top`. The renderer and pointer parameters become `Renderer2` and `BoundingBox`.

I still need to check a few things. `BoundingBox` should keep the same six-argument constructor order as the old pointer type, so the literal values and the `dialog.Other.X + 1f` coordinates mean the same thing. `Pipeline` should accept a `UserFolder` directly. `VerticalAlign2` should still have a `Top` member with the same layout meaning. If any of these differ, the hover and focus test could pass for the wrong reason. That test sets `m_hoverWidget` by reflection, and that private field name should still exist on `Dialog`.

The assertions stay as they are, because the intent is a pure rename and not a behaviour change. The compositor test should still show the top page reaching 100 progress while the one under it sits at 50. A primary down should count one press on the top page and none on the lower one. The dialog test should still show that releasing over the other field focuses it, deactivates the edited field exactly once, and leaves the other field's deactivation count at zero. Other test files, such as `MenuTests`, change alongside this one and need the same treatment so the project compiles as a whole.